When several trusted issuers share the same old thumbprint, or the same federation metadata location, updating their certificate thumbprints fails. The second issuer hits a duplicate key in the mapping. The update should finish for every issuer, with the newest certificate thumbprint recorded for that key.

Right now, each trusted issuer whose certificate is being replaced gets an entry in one of two maps. Issuers without a configured thumbprint go into m_metadataToNewThumbprint, keyed by FederationMetadataLocation. The others go into m_oldToNewThumbprint, keyed by their old Thumbprint. Both use Dictionary.Add. Two issuers can point at the same metadata location, or carry the same old thumbprint. When that happens, Add throws on the second one, and the whole update aborts partway through. Switching to indexer assignment makes the last write win. Since every issuer with the same key would map to a new certificate for that source, that is the behaviour I want. A ContainsKey guard that keeps the first value is also possible, but overwriting is simpler and keeps the latest value.

m_updatedTrustedIssuers.Add, keyed by the new thumbprint, can probably throw the same way when two issuers resolve to one certificate. That needs a look. The same pattern exists in a sibling class, so I'm fixing both together. A test should feed two issuers with the same metadata location, and two with the same old thumbprint. It should check that no exception is thrown and that the mapping holds the new thumbprint.